Calling GetHUData on the Qualenix gate service with an HU that is not in the database currently fails with a 400 Bad Request. The lookup should succeed and return a result with an empty items list, so callers can tell "not found" apart from a real error.

In the gate connector, the HU lookup runs the query, calls reader.Read() without checking its return value, and then reads the id, hu and insert_datetime columns. When no row matches, that column access throws. The throw probably surfaces through the service as the BadRequest the existing test asserts for HU-UNKNOWN. I don't want the service to treat a missing HU as a failure. I also don't want to rely on the exception path for normal control flow.

The fix is to return early when Read() reports no row. The result gets an empty Items list rather than null, so serialization yields "items":[] and callers can iterate it without a null check. I could instead return null or have the service layer map the case to a 404. That would still need special handling by clients, and the empty-result shape is simpler. The other fields are left unset on this path, so I should check how they serialize.

The test should pin down that the unknown-HU request now returns a body containing an empty items array, not a status code.